The challenge, free and level mode timers count calls instead of real time, so on slow frames the clock runs slower than wall time. Best and target times are wrong and differ between machines. The hundredths field can also show rounded values. Timers should track real elapsed time and display whole hundredths.

The timer routine reschedules itself through Invoke every timerUpdate, and each call adds a fixed timerUpdate to levelTimer. Invoke cannot fire more than once a frame, so at any frame rate below 100 fps the clock falls behind wall time. The existing comment already says this. The fix is to add Time.deltaTime, the real time of the frame the call runs in. I considered shrinking the interval or counting calls differently, but neither removes the dependence on frame rate. While paused the routine still reschedules and adds nothing. Time.deltaTime is scaled time, so if timeScale is used for pausing anywhere, that still needs a look.

In NiceTime the fraction is a float formatted with "00", which probably rounds: 75.996 gives a fraction near 99.6 and shows as 100. Flooring it to an int fixes that. The same change applies to FreeModeController, LevelModeController (including CountDownTimeLevel), and both button controllers. A test should check that NiceTime(75.25f) gives "1:15:25" and that a fraction near 99.6 never shows as 100. Exact float values such as 75.25 floor to 25, while inexact ones may floor one low, which is also worth pinning.